The settings page for a cloud device (User Cloud or EdgeHub) only lists what the cloud knows: name, module, MAC, address, state, broker. It ignores the capability header it is given, so the Cloud, Device, MQTT, OPC UA and REST options a module has are neither shown nor editable. Users have to leave the page to change the module's cloud service, broker settings or web server. The page should read these settings from the module and write the editable ones back. After a change it should refresh the device list, and it should log out if the EdgeHub session has expired.

Today FormCloudDeviceSetting builds one read-only ListView from the MqttDeviceInfo: Name, Module, MAC, IP address, State, Broker and Through. It adds a "Search again" button that raises EdgeHubRefreshDeviceList with an empty string, or CloudNetworkSettingChanged for the user cloud. The i_uiCapability argument is never read. m_edgeHubLib is stored but unused, and the EdgeHubSelectDeviceNode and SwithToLogoutState events are declared but never raised. So the page cannot configure anything, even though its callers already hand it what it needs.

I'll let the capability word decide the layout. Bits 0 to 4 map to Cloud, Device, MQTT, OPC UA and REST, and each set bit gets a tab. The existing ListView stays as the Device tab, with two new rows: firmware and the DI/DO/AI/AO counts from the JsonProfile. The settings themselves come from the module, not the cloud. I open an AdamSocket to the device's IP on UDP 1025 with short timeouts and use AdamMqttConfig for the MQTT and service flags. Configuration() handles the web server, and Adam6300() covers the OPC UA port and security. Going to the module directly, the way the EdgeHub bind dialogs probably do, works the same for both cloud kinds. Pushing through the EdgeHub library would not cover the user cloud.

The cloud service becomes a drop-down. It always offers Disabled, plus each of ADAM MQTT, EdgeHub and Azure whose enable flag the module answers for, and it preselects whichever is on. Order matters on apply. First I turn off the services that were not chosen, then I turn on the chosen one last. Because the MQTT tab writes broker, user, password, keep alive and publish interval before that final enable, the module connects with the new values rather than the old ones. After a successful Cloud or MQTT apply I wait briefly so the module can reconnect, then refresh the list. For EdgeHub that means a profile read. If it fails and IsTokenExpired is true, I call Logout, warn the user and raise SwithToLogoutState. Otherwise I raise EdgeHubRefreshDeviceList with the first organisation from GetOrgList and then EdgeHubSelectDeviceNode with the MAC. For the user cloud I just raise CloudNetworkSettingChanged. A REST change doesn't touch the cloud link, so it skips the refresh.

There are several edge cases. If the module doesn't answer the firmware query, I show a status line saying its settings can't be read. Apply stays disabled, and only the Device tab gets content, with its firmware falling back to the profile's FwVer. Apply is enabled only on the Cloud, MQTT and REST tabs. Device and OPC UA are display only, since the library offers nothing to set for OPC UA. A module with no OPC UA port says so rather than showing an empty tab. The keep alive value comes back as hex and needs converting. The socket has to be disconnected in Dispose.

Nothing outside this form should need to change. The existing event delegates already carry the arguments I need. It's still worth checking that the tree view's handlers cope with the organisation string now passed to EdgeHubRefreshDeviceList where an empty string used to go.

A test can stand up a fake module on a loopback UDP 1025. It answers "$01?FirmwareVer" and the %01GET/%01SET commands from a table and records each SET. With capability 0x05 it should find exactly the Cloud and MQTT tabs, see EdgeHub preselected from WPMPEN 01, and read a keep alive of 60 from 003C. It then sets 30, applies on the MQTT tab with a timer dismissing the message boxes, and checks three things: the recorded sets end with the service enable after the MQTT values, the new keep alive was written, and CloudNetworkSettingChanged fired.